CommandResponse stores its created and modified bodies as a `Body` type inside the Commands namespace. The geometry API's shared `Body` message lives in the base `Melmedex.Api.Geometry.V0` namespace, and the other generated message classes use that one. As a result, bodies returned from a command cannot be passed directly to code that expects the shared type. CommandResponse also lacks the buffer-based serialization support that its sibling messages declare. The goal is for CommandResponse to expose the shared `Body` type on `CreatedBodies` and `ModifiedBodies` and to take part in buffer-based parsing and writing like the rest of the API. The wire format must stay the same.

CommandResponse declares two repeated message fields, `createdBodies_` and `modifiedBodies_`. Each has a static codec built with `FieldCodec.ForMessage`, one for tag 18 and one for tag 26, and both are typed as `global::Melmedex.Api.Geometry.V0.Commands.Body`. The public getters `CreatedBodies` and `ModifiedBodies` return the live `RepeatedField` of that same type. The class implements only `IMessage<CommandResponse>`. The generated classes for Commands, Bodies and the base V0 geometry messages all declare `pb::IBufferMessage` as well.

The root cause is that the schema has one `Body` message, and it belongs to the shared geometry package. The newly generated base file puts shared geometry types such as `SurfaceType` and `ShareType` in `Melmedex.Api.Geometry.V0`, so `Body` probably lives there too. A `Commands.Body` reference either fails to resolve or names a separate type that nothing else in the API produces or consumes. Either way, a caller who gets bodies back from a command has to convert them before handing them on. The fix is to point both codecs, both backing fields and both property types at `global::Melmedex.Api.Geometry.V0.Body` and its `Parser`.

I considered keeping a Commands-local `Body` and bridging it to the shared one, either by inheritance or by a conversion helper. Generated message classes are sealed, so inheritance is not possible. A conversion helper would copy every body on every response and would keep two types that mean the same thing. Using the shared type directly matches how the other generated files refer to cross-package messages. They already use fully qualified `global::` names, for example `Melmedex.Api.Dbu.V0.EntityIdentifier` in `CreatePlaneRequest`.

Wire compatibility should hold. For an embedded message the tag and the length-delimited bytes are what travel, and the tags stay 18 and 26, so the existing comment about computing tags from field numbers still applies. The C# namespace is not on the wire. Unknown-field retention is untouched, so messages from a newer schema should still round-trip. The deleted-bodies field 4 is described as carrying lighter entries, not a full `Body`, so it does not need this type change. I will confirm that its element type is not also pointing at the Commands namespace.

Adding `IBufferMessage` to the class declaration is only half the job. That interface requires `InternalMergeFrom(ref ParseContext)` and `InternalWriteTo(ref WriteContext)`. I need to check that the rest of this class defines both and that they route the two repeated fields through the same codecs. If they are missing, I have to add them; otherwise the class will not compile. I also need to look for callers across the project that construct or type-check `Commands.Body`. Their `using` directives or fully qualified names will need updating, because the property types change and this is a source-breaking change for them.

A test should build a CommandResponse with a few created and modified bodies and serialize it. It should then parse the bytes back and assert equality, and check that each element is an instance of the shared `Body`. It should also parse the same bytes through the span or sequence path and through the stream path, and confirm that both give equal messages. That exercises the new buffer support. One more case should include an unknown field alongside the bodies and assert that it survives the round trip.